In the configuration code, some local variables have meaningless short names. The certificate number read from the directory name of the highest certificate is called `num`, and the result of the procedure-identifier comparison is called `b`. Anyone reading the code has to work out what these values stand for. They should get descriptive German names that fit the surrounding code. Behaviour must not change.

Where the highest certificate is selected, the code calls `GetZertifikatsNummerVonPfadName` on `maxZert.ZertifikatsVerzeichnis` and stores the result in `num`. If the value is `<= 0`, it returns through `FailWithConfigError`. Otherwise it builds `$"ZERT{num}"` and writes it to both the `SELECTED` and `STANDARD` keys of the `ZERTIFIKAT` section. The name `num` tells nothing about what is being counted. I'm renaming it to `zertifikatsNummer`, which echoes the method name and reads naturally in the two interpolated strings. The fix is purely cosmetic: the `<= 0` check, the error path and the written values stay identical.

In the same pass, in the code that checks file names against Verfahrenskennungen, the flag `b` becomes `kennungStimmt`. It holds the case-insensitive comparison of the filename prefix with the kennung prefix. I'm using a plain rename rather than inlining the expressions. Inlining would shorten the code, but the named locals document intent and keep the debugging points. I need to make sure every use of each variable in its block is updated. No new test is needed. The existing behaviour of writing `ZERT<n>` for the highest certificate, and of matching kennungen without regard to case, should simply stay green.